Several record operations in the classifieds data layer misbehave. Fetching a single record by id ignores the rule that some users may only see records they own, so those users can load other people's records when rights are checked. The fallback id parsing accepts any string that merely contains digits or a GUID-like substring. Updating the language-modified marker fails with an exception when the lookup finds no row. Reordering the recommend or hold position to the same order value moves the record along with its neighbours, so its position does not change as intended. All four should behave correctly.

The single-record read builds its query on P2616_1_47 alone and binds the id. When CheckRight is true, I read Manager.User. If that user is non-null and its HasSelfLimitation entry converts to true, I add a second condition on P2616_1_37, the column that probably holds the owner, and bind it to a Guid built from the user's ID. OleDb parameters are positional, so the new parameter must be added after the id parameter, in the same order as the two placeholders. If no row matches, the existing fallback path runs. I still need to check whether that path re-queries under the same rule, so a limited user cannot reach the record through a different column.

The fallback uses two regexes that have no anchors. The GUID pattern matches any string that contains a GUID-shaped run, and then new Guid(id.ToString()) throws on surrounding text. The digit check passes for anything that holds a single digit, so "abc1" counts as a numeric id instead of returning null. I anchor both patterns with ^ and $ so the whole string has to match. The braces and hyphens stay optional as before, so braced and plain GUIDs still parse.

In the language-modified update, Command.ExecuteScalar().ToString() throws a NullReferenceException when the SELECT on P2616_1_3 returns no row. Convert.ToString returns an empty string for null and also for DBNull. The Contains check then adds P2616_1_52 as Lang plus "|". I should look at whether that value needs a leading "|" for later Contains checks to find it, but that logic is outside this fix.

The order logic has the same fault twice: in the recommend branch (P2616_1_33) and the hold branch (P2616_1_34), where from equals to. The current statement adds one to every row whose value is greater than or equal to the target. The record being moved already sits at that value, so it shifts too and nothing changes relative to its neighbours. I change the condition to strictly greater than, which opens the slot at target plus one, and then set the record itself, matched by P2616_1_3, to target plus one. I could have excluded the record from the first statement instead. That would leave it at the target while the others move up, but that does not place it after the target the way this branch is meant to.

The second statement uses a "?" placeholder. It relies on Command.Parameters already holding the record id as the only parameter at that point. I need to confirm how this method binds its parameters before the branch. If it binds something else, or nothing, I must clear and re-add the id. The target is concatenated into the SQL as a number, as the existing code already does.

Tests should cover these cases. A limited user reading another user's record by id gets nothing, and the owner gets the record. A user without the limitation, or a call with CheckRight false, behaves as before. Ids such as "abc1" or a GUID with extra text around it return null and do not throw, while plain digits and braced GUIDs still resolve. The modified-marker update does not throw when the record is missing. For both order columns, when from equals to, the record ends at target plus one, rows above the target shift by one, and rows at or below the target keep their values.